An enemy carrying the homing missile weapon fires both missiles of its pair straight back at 180 degrees, so they overlap. The pair should spread out, one missile at 180 degrees and one at 220 degrees, so the weapon reads and plays as two separate shots.

In homingmissleweapon, the enemy branch of the firing loop sets currentAngle = 180 on every pass. The comment there admits that this makes the += 40 step matter only for the second missile. In practice the reset wipes out the offset, and every missile in the pair leaves at 180 degrees. The fix is to compute the angle from the loop index, 180 + 40 * i, so the angle no longer depends on a reset followed by a separate increment. That gives 180 and 220 degrees for a pair. It probably also keeps spreading 40 degrees at a time if the count ever grows, but I still need to check how i and the loop bounds are defined there.

The test places a normal enemy near the lower right of the viewport and activates weapon type 9 on it. It then waits up to 30 frames for non-friendly bullets and rounds the heading of each one from its Rigidbody2D velocity. It pins the sorted headings to exactly -140 and 180, because Atan2 reports 220 degrees as -140. Checking the exact pair also catches a duplicate or missing missile.